Two locals in the chip model-loading code have vague names. The per-region HRegion is called "one" and the list in ReadModels is called "list". Readers have to work out what each holds. Give them names that describe their contents, so the loading code reads clearly. Behaviour must not change at all.

Inside the loop over pos.MulRegions[ch], the code builds a name from the channel and region.id. It sets an HRegion variable named "one" to null. Only if a "region_" + name + ".tif" file exists does it create the region and call ReadRegion. Then it adds the value to channelRegions, so a missing file adds null. The name "one" suggests a count or a single item, not a region shape. In ReadModels, "list" names the container type, not what it holds: the HShapeModel objects read from numbered ".shm" files, starting at `first` and stopping at the first missing file. I'll rename them to "shape" and "models".

This is a pure rename, and both variables are method-local. No other file or caller needs to change, and the private signature of ReadModels stays the same. I'll keep the null entry for missing region files as it is, since later indexing probably depends on the positions lining up. A test only needs to confirm that loading produces the same regions, offsets and matches as before, including the null entries.